On the Archives page, the selected project's name, the employee name and the client name are placed into their labels exactly as stored. A name containing characters such as <, > or & is read by the browser as markup and shows up garbled or changes the page layout. These names should always appear as literal text.

Once a project is picked in ddl_projectclientwise, the handler copies the selected item's text into project_name and then into lbl_project_name.Text. It reads EName and CName from DataTable lookups into emp_name and Client_name, and assigns those to lbl_employee_name.Text and lbl_select_client_name.Text. A Label writes its Text into the response without encoding, so any markup characters in stored names reach the browser as HTML. I could encode the values where they are saved, or replace the labels with encoding Literal controls. Instead I encode at the three assignments with HttpUtility.HtmlEncode. That keeps project_name, emp_name and Client_name raw, which matters if other parts of the page probably reuse those fields. It also avoids touching markup or stored data.

HtmlEncode returns null for null input, and each name already goes through ToString, so empty results still just leave the label blank. If any existing data was stored already encoded, it would now show as double-encoded, so that still needs a look. Other label assignments in this file likely need the same treatment and should be checked. A test should pick a project, employee and client whose names contain "<b>&amp;" and confirm each label shows the characters literally while the underlying fields keep the raw value.